In the news feed comment view, profile pictures sometimes show up on the wrong comment. When the list scrolls quickly, a recycled comment view can display the avatar of whichever user it was bound to earlier. There is also an occasional crash when the shared pending-request entry for a user has already been taken by another view before this one finishes loading. The comment row should always show the avatar of the comment it currently displays. Concurrent loads for the same user should finish cleanly without throwing. Both problems are visible and disruptive during normal scrolling.

The binding method sets the comment text and then loads the avatar asynchronously. It first awaits any in-flight TaskCompletionSource in viewController.currentProfileBitmaps for the user, with a 5000 ms timeout. If that yields nothing, it registers its own source, checks profileBitmapCache, and otherwise fetches bytes through _viewModel.GetProfilePictureBytes. It then decodes the bytes or falls back to the default drawable, crops the result to a circle, caches it, removes the pending source and completes it, and finally calls SetImageBitmap. Every step reads the _comment field, even after each await.

That field is the source of the wrong-avatar bug. Views get recycled, so while an await is pending, _comment can be reassigned to a different comment. After the await, the method keys the cache and the pending dictionary by the new user id while holding a bitmap for the old one. It then paints that bitmap onto a row that now shows someone else. The second bug comes from TryRemove. Its result is ignored, so if another load for the same user already removed the entry, removedSource is null and SetResult throws.

My fix is to capture _comment in a local at the start of the async work and use only that local for every dictionary, cache and fetch key. That way, the bitmap that is produced is always stored under the right user. Before calling SetImageBitmap, I compare the local with the current _comment. If the view has been rebound, I skip setting the image, because the newer binding's own call will set it. I considered cancelling the stale load instead, but the result is still worth caching and completing for other waiters, so letting it finish and only suppressing the UI update is simpler. I also complete the source only when TryRemove succeeds.

A test should rebind a view to a second comment while the first fetch is still pending. It should then assert that the first user's bitmap is cached under the first user's id and never shown in the view. Another case should run two overlapping loads for the same user and check that neither throws and that waiters receive a bitmap.